Shear plate joints have two calculation problems. First, with a plate on each side of the web (ChangeSide 2), presize sizes the plate as if one plate carried the whole shear, so it thickens plates that are already adequate. The 400 kN case on the column joints is one example. Second, in block shear a vertical slot in the plate should only remove the bolt-hole width across the tension area, not the slot length. Both errors give designs and reports that are too conservative and do not match AISC J4.2/J4.3. Both should be fixed and covered by tests.

Presize for the shear plate probably checks shear rupture against the full shear on a single plate even when ChangeSide is 2. With two 3/8 in. A36 plates and four rows of 3/4 in. bolts, each plate gives 0.75 × 0.6 × 58 ksi × (304.8 − 4 × 20.64) mm × 9.525 mm ≈ 380.95 kN. A 400 kN shear therefore pushes one plate to 10.525 mm, but the two plates together give 761.9 kN. The fix is to count both plates in the rupture capacity used by presize and the check. It should not halve the load, because the report should read "400 kN ≤ 761.9 kN" and show the real shear against the combined strength.

The block shear gross and net areas probably take the slot dimension in the wrong direction. For a vertical slot (SlotDirection 1, SlottedPart 2), the tension net area runs horizontally, so the deduction should be half the hole width, the bolt diameter plus 1.5875 mm, which is 20.64 mm. The 47.625 mm slot length should be deducted only along the vertical shear plane, 2.5 slot lengths for the rows. With Ant = 325 mm² and Anv = 680 mm², J4.3 gives 219.95 kN against the 120 kN shear. I still need to check whether horizontal slots use the mirrored rule and that the bearing and tear-out paths are not affected.

Tests should pin down three things: the written PlateThickness staying at 9.525 mm with status OK for both shearplate-column.joint and shearplate-new-column.joint, the "761.9 kN" text, and the "120 kN ≤ 219.95 kN" block shear line. I should also make sure the one-plate case still thickens, so the shared capacity is used only when ChangeSide is 2.